Several identifiers in the device-communication and reporting code are hard to read or could come across badly: the running byte offset in the file-listing parser, the helper that writes one listing line, the elapsed-time variable in the wait helper, and the Excel export folder variable. Anyone reviewing the parser has to work out what these names mean before following the byte arithmetic. I want these names to say what they hold or do, with no change in behaviour. The parsed file list, the printed listing, the wait timing and the export folder must all stay exactly as they are.

The file-listing parser reads the file count `NOF` from `Receive_Data[0]` and then loops that many times, adding one row per entry. Each field is read at a fixed position plus a running offset called `kunt`. The entry number is at 3, and the name comes from bytes 4 up to but not including 23, with zero bytes skipped. The three-byte size is at 23..25, the date at 26..28, the time at 29..31, the first cluster at 32..33, the version at 34 and the last cluster at 35..36. After each entry the offset grows by 34. The name `kunt` says none of this, and it reads as a crude word. A reviewer checking the offsets against the entry layout in the comments has to work out that it is the start of the current entry before any of it makes sense.

I am giving it a name that states its role: the offset of the current entry within the payload. The same problem shows up elsewhere. `rln` hides that it writes one listing line to the console. `styampDif` in `wait_allowingEvents` is a misspelled "stamp difference" that really holds the elapsed time. `eFP` in the export code is the default "excel files" folder. These names get the same treatment in the same pass, so the cleanup is consistent across the project.

The loop suggests another option: drop the accumulator and compute the base as `i * 34` on each pass. That would also make the name question go away. I am not doing that here. It changes how the offset is produced, and this work is meant to be a pure rename that can be checked at a glance. The accumulate-by-34 form stays as it is, just under a readable name. The comment warning that changing the stride shifts every later field still applies unchanged.

The main risk is a missed occurrence, since the offset appears in more than a dozen index expressions. Because the old name stops existing, any leftover use fails to compile instead of silently reading the wrong byte. The build catches partial renames for `rln` and the other variables in the same way. I also need to make sure the new names do not collide with anything already in scope. `Date` and `Time` are already locals in that loop body, and `elapsed`, `excelFolder` and `entryOffset` should be checked against their surrounding methods. The listing helper's call sites are in the loop that prints lines until a start or stop marker matches, and each of them needs the new name. A search for any remaining references elsewhere in the solution is still worth doing.

Nothing about behaviour should move. The wait loop still spins on `Application.DoEvents()` until the elapsed milliseconds reach `durationMS`. The export dialog still creates the folder if it is missing and sets `InitialDirectory` and `RestoreDirectory` as before. The listing still goes to `Console.WriteLine`.

A test should pin down that parsing is unchanged. I would feed the parser a payload holding two or more entries and check every column of each row: No, Name including any padding spaces, Date, Time, both cluster columns and the derived sizes. I would compare the results with values worked out by hand from the documented layout, for example size bytes 0x10, 0x27, 0x00 giving 10000. The second entry matters most, because it is the only place a wrong offset would show. A small check that the listing helper still writes the line it is given, and that the wait helper returns after at least the requested time, covers the other renames.